In the test level scene, the off-track AI car is set up unlike a player car. Its throttle is set only once and nothing resets its inputs each physics step. It should behave like a player-driven car: each step it takes a steady throttle and a neutral steer before heading correction applies, so it turns to its heading and drives on reliably.

Right now the scene builds "AICar" with a Rigidbody, adds a VehicleController with throttleInput set to 0.3 once at setup, then adds FollowHeading with a heading of 90. A player car probably has an input component that writes throttle and steer every step, and FollowHeading probably adds its turn to steerInput on top of that. With no per-step reset, the AI car's steer can pile up from step to step, and anything that clears throttleInput would leave the car stalled. The scene then tests a case that never happens in play.

I'll add a small nested MonoBehaviour that holds the controller and, in FixedUpdate, sets throttleInput to 0.3 and steerInput to 0. I'll add it before FollowHeading and the VehicleController, and wire the controller to it after creating it. This mirrors the player's input path instead of special-casing FollowHeading. The run order of these FixedUpdates probably follows add order, but the project's script execution order still needs a look. A test should check that the car settles on its heading without its steer building up, and keeps moving at that throttle.